When card is the box edited last and its amount is more than what is left of the payable after other and limit, cash drops to 0 but card keeps the larger amount. The split then adds up to more than the payable. This can happen when a larger discount shrinks the payable. Card should be capped at what is left, the same way the limit already is, so the payment never overshoots.

Today `Balance` lowers `_limit` to the payable. It then computes `b` as the payable minus `_other` and `_limit`, floored at 0. When `_lastBox` is "card", it sets `_cash` to the rounded `Math.Max(0, b - _card)`. Nothing checks `_card` itself. If card is above `b`, the `Math.Max` hides this by giving cash 0, and card + other + limit ends up above the payable. I could raise an error or reject the input instead. But the method already silently caps `_limit`, so I cap `_card` at `b` in the same way, when card is the fixed box. `_other` is still never touched, and I update the summary comment to say so.

Edge cases: when `b` is 0, card becomes 0. When card equals `b` exactly, it stays as it is and cash is 0. When cash is the box edited last, this new cap does not apply. A test should pin these down. For payable 100, other 10, limit 20: card 30 still gives cash 40, while card 90 becomes 70 with cash 0. I should probably also check whether the boxes show the capped card value after `Balance` runs.